When a quote is edited and saved, the header changes are written first, and then each item row is converted and added one at a time. If any row has a bad value, for example a blank or non-numeric number or price, an exception stops the loop partway. The header edit and the earlier rows are already stored, and the quote is left half-updated. Saving an edited quote should be all-or-nothing: the header change and all of its items are stored together, or none of them are stored when any row fails.

Right now the save handler runs three steps with nothing tying them together. It calls `_Quote_ModifyBasicInfo` with the linkman, money type and remark. It reads the posted rows through `_GetInputTableValue`. Then, for each row, it converts columns 0 and 2 through 6 with `Convert.ToInt32`, `Convert.ToDouble` and `Convert.ToBoolean`, takes column 7 with `ToString`, and calls `_Quote_AddInventory`. Each call probably commits on its own. So a `FormatException` on row three leaves the modified header and rows one and two in the database, and the user sees an error page over a quote that changed anyway.

I could validate every row before writing anything. That still would not cover a database error partway through the inserts, and it repeats the parsing. The sibling pages being fixed alongside this one, adding a quote and adding ask-price rows, wrap the work in a `using` block on `_DataAccess._Begin()` and call `_DataAccess._Commit()` at the end. I'll do the same here, for consistency and because it covers both failure kinds.

The `using` block holds the basic-info modify, the row read and the whole loop, with `_Commit()` as its last statement. If anything throws first, disposal should roll everything back. That relies on `_Begin()` returning a disposable that rolls back when it was not committed, and on `_Quote_ModifyBasicInfo` and `_Quote_AddInventory` joining the ambient transaction instead of opening their own connections. Both points still need a look in the data-access and `_Price` code. `ResponseWriteJavascriptEnd` stays after the block, so the window only closes with a true return value once the commit has gone through. Nothing else in the page changes, and blank cells still throw; they now just leave nothing behind.

A test should post a header change plus rows where a later row has a non-numeric price. It should then check that the quote's header and item list are unchanged. A second test should confirm that a fully valid post stores the header and every row.